The host scene does not yet provide the reward notice popup that several job replies show through FindObjectManager.SetRewardPopup. Claiming a reward, such as the character collection reward, should bring up that notice in the host the same way the game does. Tests also need to check that it appears.

The host builds the UI under _uiRoot by locating named children with Child and Found, such as LoadingCircle, and by attaching message box components. The "GetRewardNoticePopup" child is never located there, and nothing attaches its component to it. So when a reply such as rewardCharCollection goes through FindObjectManager.SetRewardPopup, the notice is probably missing or fails. I plan to locate the child the same way, with inactive allowed (false, like LoadingCircle). I will add an Animation component because the popup plays one. Then I will add GetRewardNoticePopup and pass it through Fill so its serialized references are wired, following the pattern the other windows probably use.

I still need to check whether the component reads the Animation in Awake. If it does, the Animation has to be added before the popup component, and that is the order I will use. The character collection test should then assert that Window("GetRewardNoticePopup") is activeSelf after the reward request, alongside the existing checks on the request body and the item count.